When help mode is active, the right-to-left line-check coroutines wait 0.1 seconds, start pause_line01rtl, and then fall through to the zero-symbol check and winpres anyway. The line then gets evaluated twice, once now and once after help closes. The help path should only hand off to pause_line01rtl, which scores the line once help closes.

In this coroutine, the else branch runs when help is active. It waits 0.1 seconds, starts pause_line01rtl without awaiting it, and then continues to the checks that follow the if/else. No scoring block ran, so linecheck is still 2000, and checksymb0l22rtl gets called on the help path. The winpres test also runs, and it depends on whatever newwin holds at that point. Since pause_line01rtl scores the line once help closes, this duplicates the zero-symbol evaluation and can overlap with it. The fix is to end the coroutine right after starting pause_line01rtl. I prefer that to guarding the later checks with another helpaktiv test, because an early return is clear and it matches the same fix in the sibling line checkers.

After this, a linecheck of 2000 means only that no block matched or that cell values were outside 0 to 8, and the comment needs to say so. A test should turn help on and confirm that neither checksymb0l22rtl nor winpres runs from this call.